Rules DLLs built against the current plugin contract export a class named Rules, with members GetConditionalMaxValue, GetConditionalMinValue and ExecRule. The instrument manager ignores these plugins: no rule class is picked up, so range limits and reactive parameter updates never apply. It should load and use them.

LoadRulesDll first swaps in any pending DLL, then loads the assembly and walks its exported types. It creates an instance only when a type's simple name equals "RuleInstrumentsData1". A plugin whose class is named Rules never matches, and DLLRuleClass quietly stays null. The null checks in the helpers then skip every rule call, so the user gets no error. The fix is to match "Rules" instead and to update the XML doc comment to say the same. Matching stays by simple name, and the last exported type with that name still wins. I'm not adding a fallback for the old name: since DLLRuleClass is dynamic, an old-style instance would fail at runtime anyway, on the renamed member calls.

Because the calls are dynamic, the helper code has to move in step. GetVisibilityParameterPlus and GetVisibilityParameterMinus become GetConditionalMaxValue and GetConditionalMinValue. OnDataChanges becomes ExecRule, which keeps the same out-dictionary signature. The -1 "no limit" convention stays as it is. A test should load a DLL that exports Rules and check three things: DLLRuleClass is set, the min and max bounds are applied, and ExecRule's output dictionary reaches the related parameters. It should also check that a DLL exporting only the old name leaves DLLRuleClass null.